Hovering the mouse over an agent, object or item in the world shows no name text at the cursor. The cursor text only shows up when code calls it directly. The keyboard player should see the name of whatever is under the mouse and, for agents, how that agent feels about them. The text should disappear when the mouse moves off. The inventory interface test should prove this through real mouse movement.

Today the inventory test calls inv.ShowCursorText itself with "Hateful" and later calls HideCursorText by hand. Nothing in the game connects the mouse to that text, so the test only checks that showing and hiding work once invoked. It never checks that hovering triggers them. I'll put OnMouseEnter and OnMouseExit on ObjectSprite. For an agent other than the player, enter shows the agent's name plus its relationship to the keyboard player. Otherwise it falls back to the object's or item's name. It returns early when the player or their GUI is missing, or when the mouse is over the interface. Mouse events need a camera Unity can treat as main, so the player's camera object without a suffix gets the "MainCamera" tag. I'm also nudging the agent sprite slightly forward in z; probably that helps the hover raycast land on it. Whether anything else intercepts these events still needs a look.

The test should use the real path. It sets the thief's relationship to the player to "Hateful" and puts the mouse at the thief's screen point through the player's ScreenCamera, then runs a frame. It checks the name, the red relationship line, the guilty line, and that the holder sits 25 to the right of the mouse's x, no longer a fixed 325. It then moves the mouse three units above the thief and checks the text is hidden and no engine errors were logged.